In the role window, the single-upgrade price always shows the third value of the level's single price list, whatever currency the role upgrades with. The icon next to it already changes with that currency, so a role that pays in another currency shows a wrong price. The shown price should match the icon's currency.

The role window picks the icon for both upgrade buttons from _roleInfoVo.xianjin: 1 gives sprite 4100, 2 gives 1000, and anything else gives main_icon_05. The "more" price text already depends on xianjin. It calls GetUpgradePrice unless xianjin is 3, and reads more.Split(',')[2] only in that case. The single price text does not follow this. It always reads levelVO.single.Split(',')[2], so for xianjin 1 or 2 the number belongs to a different currency than the icon beside it. Probably the three fields of single are ordered by currency.

I plan to index single with xianjin - 1. For xianjin 3 this still reads index 2, so that case keeps its current value. The null check on levelVO stays in place. If xianjin could ever be 0 or above 3, the index would go out of range. I should check where xianjin is set, since here I am only assuming it stays within 1 to 3. A test should open the role window for roles with each currency and check that the single price equals the matching field of single in the level config.